The assay reader that turns a FlexCel workbook into a crude record wraps every use of the workbook object in an explicit cast to FlexCel.Core.ExcelFile. Reads of sheets, rows, cells and formats are all written this way. The casts repeat on nearly every line and make the parsing logic hard to read and review, and the conditions that test and then re-read a cell are especially noisy. I want this clutter gone so the workbook is used directly, while the parsed output stays exactly the same: crude name, assay date, bulk properties, distillation cut points and cell values.

Today the reader stores the workbook in `xls` and assigns it with `xls = new XlsFile(ifName)`. Every later access casts it to `FlexCel.Core.ExcelFile` first. That covers setting `ActiveSheet`, reading `ActiveFileName`, `SheetCount`, `ActiveSheetByName`, `RowCount` and `ColCount`, calling `GetCellValue` with and without a style reference, calling `GetFormat`, and passing the workbook as the third argument to `TFlxNumberFormat.FormatValue`. The cast adds nothing at any of these sites. It only lengthens each expression, and in the null-check-then-read conditions it appears twice per line.

The casts are redundant because `XlsFile` is FlexCel's concrete workbook and derives from `ExcelFile`. So every member reached through the cast is also reachable on `xls`, and passing `xls` where an `ExcelFile` is expected is an implicit upcast. One thing still needs a check. The field's declared type is not part of these lines, and the plain member access only compiles if `xls` is declared as `XlsFile` or `ExcelFile`. If it were `object`, the casts would be doing real work. It is probably `XlsFile`, given the assignment, and I will confirm that before relying on it.

I am removing the casts at each use site. I considered two alternatives. One is to declare a local `ExcelFile` alias at the top of each method. That adds a second name for the same object in every parse routine. The other is to retype the field itself, which touches a declaration that other code may depend on. Dropping the cast keeps each call site the same shape and only shortens it, so the edit stays mechanical and easy to verify.

The subtle risk is member hiding. If `XlsFile` declared a `new` member with the same name as an `ExcelFile` member, then calling through `XlsFile` instead of the base type would pick a different implementation. The members used here are `ActiveSheet`, `ActiveFileName`, `SheetCount`, `ActiveSheetByName`, `RowCount`, `ColCount`, `GetCellValue` and `GetFormat`. In FlexCel these are probably abstract or virtual on `ExcelFile` and overridden in `XlsFile`, so dispatch is unchanged. I still want to confirm that none are hidden. A second point is overload resolution for `GetCellValue(row, col)` and `GetCellValue(row, col, ref style)` when the static type becomes `XlsFile`. If `XlsFile` adds overloads, a different one could be chosen. I expect the same two signatures to bind, but the compiler will tell me. Argument types such as `ushort` rows and `int` columns do not change, so the numeric conversions stay the same. `FormatValue` should bind the same way, because its third parameter accepts the upcast `xls`.

Nothing else should need to change. The loop bounds stay the same: sheets 1 through `SheetCount`, rows from 5 through `RowCount`, and the WT header search and cut-point scan over `rowCount` and `columnCount`. The conditions, the offsets `formatOffset`, `valueOffset` and `column + 2`, and the `Replace(" ", "")` normalisation are untouched. I only need to make sure every cast in the file goes, so the style stays consistent, and that the build produces no new warnings.

For testing, the reader's observable output should be identical. I would run it over one or more representative assay workbooks and compare the full resulting crude record against the output captured beforehand. The comparison should cover `Name` taken from `ActiveFileName`, `AssayDate` formatted through `GetFormat` and `FormatValue`, every bulk property name and value, and the weight-percent to boiling-point pairs. Ideally the sample includes a workbook with more than one sheet, so the `ActiveSheet` switching and `ActiveSheetByName` matching are exercised too.